Every request message this client sends to the business service builds its Sign from GlobalInfo.g_MsgFormat. Each call site passes a bare literal 1 as the message-type slot. A reader has to know the protocol by heart to see that 1 means "request". If anyone ever changes that value, every copy has to be found by hand. The request sites should state their message type in a way that reads as a request. This applies here (fund queries on 11032, hold queries on 11007) and in the other forms. Nothing sent on the wire should change.

Right now this form builds an HSMessageStruct in several places: the two condition-driven branches that check m_dirCondition, SearchFunds, and the hold-order query that disables p_holdorder first. Each one formats Sign with g_MsgFormat, a protocol number (11032 or 11007), a literal 1, and g_iMsgQuantity. Sender, Receiver and Content are set just after. The 1 is the message type, and nothing at the call site says so. The other forms do the same for 19003, 19006, 12211, 11032 and 11007.

I'm swapping the literal for (int)enHSMessageType.Request instead of adding a new local constant or a helper that builds the Sign. The project already has enHSMessageType, so it is the natural home for the meaning, and the int cast keeps the format argument the same type as before. Before relying on this I need to confirm that Request really has the value 1. If it doesn't, the Sign string changes and the server or MsgResponse may stop matching replies. A shared builder would remove more duplication, but it would also touch the Sender/Receiver setup and widen the change. I am leaving that out.

The protocol numbers stay as literals. The comments in the other forms warn that 19003 and 19006 must agree with the cases in MsgResponse, so those values must not move. Every "1" sent in this slot needs to be updated in the same pass. A few of them break the argument across lines, so I will look for each one rather than rely on one exact text match. A useful test formats the Sign for one request, say 11032, and checks the string is identical to the one built with 1. It should also check that enHSMessageType.Request casts to 1.